The developer overlay, opened with the backquote key, already shows the frame rate and the web requests sent and events read during a game. It says nothing about the radio link, though. When the hardware seems slow or silent, a developer cannot tell whether frames are going out on the serial port and whether answers are coming back. The overlay should also show two running totals: radio frames written to the port and answers read from it. Both should climb as soon as something talks to the device, for example opening the main configuration panel.

This low-level serial class has several send paths. Each one calls ComPort.DiscardInBuffer, then ComPort.Write with the frame buffer, inside a try whose catch swallows the exception. Several receive paths call ComPort.Read into buffer2. Some clamp the length to 2048 first. One reads ComPort.BytesToRead into a 1024-byte buffer, and a comment notes that this throws when more data is pending. Nothing records how many frames go out or come back. That is the gap the overlay has to fill.

I'll put a counter increment right after every successful Write and every successful Read, inside the try. If Write or Read throws, the catch runs and the counter stays unchanged, so the counts mean frames actually handed to or taken from the port. I'll keep the counters as static fields on DevLog, requestCounter and answerCounter, and not as instance fields here. The overlay is UI code with no handle on this port object, and there is one radio link, so a static is the simplest thing it can read. Counting at the Read call has a limit. A Read that returns a partial frame, which the comments say can happen when data arrives in pieces, counts as one answer. A zero-length read of ComPort.BytesToRead when nothing is pending also counts. I accept both for a debugging aid, since it reports port reads rather than parsed frames.

DevLog still needs the two static ints, plus text elements that print them, probably named requestCounterText and answerCounterText. Those names need to match what the UI test looks up. The settings test should open the overlay, click MenuPanelSwitcher/mainConf, and then wait until both texts parse as integers greater than zero. That checks that the sends and reads are wired through to the display.